Binding a form value to an array of nullable elements, such as int?[], fails today: the array that gets built does not match the declared element type, so it can't be assigned to the target. Nullable-element arrays should bind correctly, just like plain arrays do.

For an array target, the code takes the element type from pobjObjectType.GetElementType(). If that type is nullable, it unwraps it with Nullable.GetUnderlyingType, so int? becomes int. It then uses the unwrapped type both for ConvertObject and for Array.CreateInstance. That second use is the bug. A declared int?[] yields an int[], and an int[] is not an int?[]. Assigning it to the property or parameter probably fails, or the wrong shape gets passed along. The unwrapping is right for conversion, because ConvertObject works with the underlying type, but wrong for the container.

So I keep t unwrapped for conversion and create the array from the declared element type. Boxed int values should go into an int?[] through Array.SetValue without trouble. For non-nullable elements, GetUnderlyingType returns null and t stays the element type, so plain int[] binding is unaffected. The comment needs updating to say only ConvertObject uses the unwrapped type. How empty or missing element values end up, null or an error, still needs a look in the loop that fills the array. A test should bind to an int?[] and assert that the result's type is int?[] with the converted values. It should also confirm that int[] still binds as before.